Rocket animations misbehave. When a rocket stops at a blocked or pattern cell, its flight time is trimmed by a hardcoded per-row amount that ignores the rocket effect's configured duration. The wrap-up after launch also waits on the wrong count, so the sequence can fail to finish. Both should follow the real rocket setup.

When a rocket's target is found by scanning rows 4 down to 0 for a blocked case or a pattern, animationTime is reduced by i times a fixed 0.2f. That per-row step only matches the effect if the full flight is exactly five steps of 0.2. If the rocket effect duration differs, the shortened time falls out of sync with the visual. I'll derive the per-row step from ROCKET_FX_ANIMATION_TIME divided by 5, for the five rows. That keeps the proportion no matter how the constant is tuned, rather than swapping in another magic number.

In OnRocketLaunched, mRocketDestroyedCount is compared against mRocketList.Count to decide when every rocket has finished. The callbacks probably match the pending animations, not the rocket list, so if the two sizes differ the final cleanup either never runs or runs early. I'll compare against mPendingRocketAnimation.Count. I still need to check how both collections are filled. A test should launch a number of rockets different from the list size and confirm cleanup runs exactly once.